The project does not build because `mdlMain` is declared as an ordinary module in more than one file. This file also carries leftovers from the older form code: the `frmPr` and `frmMsg` globals and a separate `AccTempStrct` structure. The two halves of the module should compile together as one module, with no duplicate or stale members, so the program builds again.

Right now this file opens `mdlMain` with a plain `Module` declaration. The other file, which holds the HhafMain routines and most of the module-level state, does the same. VB will not merge two non-partial declarations of the same module, so I mark both of them `Partial`. I prefer that to folding everything into one file, which would be a far larger and riskier move. This file also declares `frmPr` as a new `frmPrx` and `frmMsg` as a new `MsgWindow`. Its own comment says `Msg205` replaces `frmMsg` after each dialog, so a held reference can point at a hidden window. I am dropping both globals from this file. I still need to check every caller of `frmPr` and `frmMsg` to confirm they are declared somewhere else or truly no longer used.

`AccTempStrct` only wraps `TempRecDt()` (a `TmprcStrct` array that stays Nothing until ReDim'd) and a `TRecSelect` Byte (0 to 255). I move those two fields into the existing structure in the other half of the module, the one that already has `ShopName`, `InMoney` and `OutMoney`, and delete the standalone structure. Any code that uses `AccTempStrct` then has to point at that structure instead. A build check should confirm that `mdlMain` resolves as a single module and that the moved fields are reachable.